Under Mono, when the login form is shown modally again after being hidden (after the setup wizard, or when the employee changes), it comes up disabled and will not take input. The user can't log in. The dialog should accept input every time it is shown.

Today frmLogin does nothing about its own enabled state. Mono's WinForms disables every open form when a modal dialog starts. When frmLogin has been hidden and is then shown modally again, it appears to be caught in that sweep and ends up disabled too. This happens on the wizard path and on a change of employee. The form is visible but dead. The natural place to correct this is the form itself, in a VisibleChanged handler. The condition needs all three of Visible, Modal and Not Enabled. That way a modeless showing, or a form that is already enabled, is left alone. Only the modal dialog re-enables itself.

I'd rather not have each caller re-enable the form after ShowDialog. There are several callers, and ShowDialog blocks, so a caller can't act after the dialog is up. Hiding the form fires VisibleChanged too, but the Visible check skips that case. A test should show the form modally a second time after hiding it and check that it is enabled and takes input.